ArqueoValorCaja has an IDTipoDocVale foreign key, but nothing lets you reach the TipoDocumento it points to. To show or use the voucher document type of a cash-count line, code has to look the type up by its id. The id and the related object can also drift apart. The entity should expose the related document type as a navigable, change-tracked reference, the same way its other references work (ArqueoCaja, PlanPagos, Moneda, TipoMedioPago). It should serialize correctly, and the id and the reference should stay consistent when either one is set.

Today ArqueoValorCaja treats IDTipoDocVale as a plain scalar. Its setter records the original value, assigns, and raises OnPropertyChanged. Nothing ties it to a TipoDocumento object. The neighbouring foreign keys, IDPlanPagos and IDTipoMedioPago, already follow a richer pattern. If the id changes outside deserialization and the current navigation object has a different key, the setter nulls that object first. Each of those keys has a navigation property whose setter calls a Fixup method and OnNavigationPropertyChanged, unless ChangeTracker.ManualPropertySet is on. The document-type key is the only one left bare, so the entity graph can't carry the related type.

I'll follow that existing pattern rather than invent something new, because the change tracker and serializer depend on these conventions. Other entities are being given their missing references the same way: AsuntoClienteEvento gets Usuario, and Banco gets Pais. I'll add a TipoDocVale property typed as TipoDocumento. It is a DataMember, with reference-equality short-circuiting in the setter. I'll add a KnownType attribute for TipoDocumento so the DataContract serializer can handle the new member.

The FixupTipoDocVale method mirrors the others. It returns early while deserializing. When a document type is assigned, it copies TipoDocVale.IDTipoDocumento into IDTipoDocVale. The column is nullable, so when the reference is cleared it also clears the id, unless ManualPropertySet is on. The non-nullable keys, such as AsuntoClienteEvento's Usuario, can't do that. When tracking is enabled, the fixup handles the original value of the reference. If the original value recorded for "TipoDocVale" is the object being set back, it drops that entry. Otherwise it records the previous value. It also starts tracking on the new TipoDocumento if that isn't already tracked.

There is an edge case in the interplay between the two setters. Setting the reference runs the fixup, which sets the id. The id setter then sees that the reference already matches, so it doesn't null it, and there's no loop. Setting the id to a different value nulls the reference. That triggers the fixup, which would write null into the id. The id setter then overwrites that with the requested value, so the net result is still the new id. Keep in mind that a mismatched reference set during deserialization must be left alone, and the IsDeserializing guards handle that. ClearNavigationProperties also has to reset TipoDocVale along with the others. Otherwise a reused or detached instance could keep a stale document type.

Outside this class, the TipoDocumento entity probably needs a look. I should check whether it should expose an inverse collection. The mapping or context configuration probably needs to know the association too, so queries can include it. I'd leave the inverse side out unless something needs it, since the other single references here don't appear to require one.

Tests should pin down a few things. Assigning a TipoDocumento sets IDTipoDocVale to its IDTipoDocumento. Assigning null clears the id. Changing the id to a value different from the attached object's key drops the reference. Setting the same id keeps it. With tracking on, the original reference is recorded, and reverting removes the entry. A round-trip through DataContract serialization should preserve both the id and the reference without triggering fixup. ClearNavigationProperties should leave TipoDocVale null.